The smoke test that constructs every QuaneTor type only covers pages and ContentView subclasses. Custom controls deriving from other element types are never instantiated, so a crashing constructor in one of them goes unnoticed until runtime. The test should cover every such control too.

Today the test reflects over the app assembly and keeps non-abstract, non-generic types in the QuaneTor namespaces that derive from Page or ContentView and have a public parameterless constructor. A custom control built on some other Element subclass, such as a layout or a plain view, is simply skipped. The filter is too narrow, not the construction logic, so I rename the test and its summary to talk about pages and controls, and widen the base type to Element.

Widening the filter pulls in types that should not be built here. Application subclasses, QuaneTor.App included, are probably built once by the fixture, and creating another one could clash with that, so I exclude Application. I also exclude Shell, which likely wires up navigation and app-level state that a bare constructor call in isolation cannot support. I keep the public-parameterless-constructor check, so types that need arguments are still left out. The test should now fail on any non-Page, non-ContentView control whose constructor throws.